Number custom fields read a dot the wrong way. Typing "2.5" should store 2.5, but the field tries Turkish number rules first, so the dot is taken as a thousands separator and the value comes out wrong. Shown values such as "1.250 GB" use the dot as a thousands separator and must still read back as 1250. A dot should mean a decimal point unless it is only grouping thousands.

Right now the Number branch removes spaces and calls decimal.TryParse with NumberStyles.Number under Tr first, then under invariant culture. NumberStyles.Number allows thousands separators, and tr-TR uses the dot as its group separator, so "2.5" succeeds under Tr as 25 and the invariant fallback never runs. Flipping the order outright breaks the other direction: "1.250", the way Display writes 1250, would parse under invariant as 1.25. So I choose the order per input. If the stripped text has a comma, or matches an optional sign, one to three digits, then one or more ".ddd" groups, I try Tr first. Anything else goes to invariant first, with Tr as the fallback.

Edge cases: "1.5" and "12.34" go to invariant. "1.234.567" goes to tr-TR, which gives 1234567. A lone "1.250" is ambiguous and I resolve it as grouping, to match what Display writes. The error message and the inclusive ±1,000,000,000 limit check stay as they are. The test should store "2.5" as 2.5 and "1.250" as 1250 on the same field, next to the existing "on altı" rejection.